Bring the find-projection-point start state in line with the rest of the point finder. It still uses the old level-mode names (no compensation, leveling compensated) and a module-local action-id constant. The other states have moved to the shared level-mode values and action identifiers. Until it moves too, it stays out of step with its siblings and probably no longer builds against them.

Today the projection-point start state checks whether the sensor's LevelMode differs from ELevelMode.ELMNoCompensation. If it does, it fetches the level-mode action via CPointFinderImplementation.SymLevelModeActionId, sets it to ELMLevelingCompensated as the "suspend" request, and moves to CStateFGPSuspendingCompensator. The neighbouring states are switching to ELevelMode.Disabled as the "off" test, to Suspend and Resume as the requested modes, and to casting EActionIdentifiers.LevelMode to uint for the action lookup. This state needs the same change. Otherwise it compares against names the shared enum probably no longer has, and it keeps relying on a module-local constant.

I'm mapping the values by meaning, not by position. ELMNoCompensation becomes Disabled and ELMLevelingCompensated becomes Suspend. The transition target and the early return stay the same. That means a sensor whose mode is anything other than Disabled still detours through suspension first.

Whether the old Sym* constants can go, or other uses of them remain, still needs a look. A test should pin two things. A non-Disabled sensor should lead to the suspending state with the action set to Suspend. A Disabled sensor should skip the suspend step.